The SmgeHelper wrapper does not compile in this build. The IHNode-to-symbol conversion helpers depend on the engine's native symbol and IHNode layouts, which this build does not include. The wrapper should build cleanly, and the rest of SmgeHelper should keep working unchanged.

SmgeHelper is a partial class. Among its methods are the unsafe IHNode conversion helpers, which cast an IntPtr to IHNode* and pass it, with iwpsym, to TranIHNodeToSymbolPointHelper. Those need the native IHNode and symbol struct layouts, and per the comment I'm adding they live in src/Module1.cs, which this build leaves out. Other members probably use engine calls such as SimEndWaitCursor. I bring them into scope with a static import of Module1, so Module1 itself is probably present in some form, but the layout-dependent types are not.

I would rather not stub out IHNode or fake the layouts, because a wrong struct layout behind a pointer cast is worse than no method at all. So I wrap only the conversion overloads in a NATIVE_LAYOUTS conditional. Defining that symbol brings them back unchanged. Any callers of these helpers, elsewhere in the class or in other files, still need a look, since they must be guarded the same way. The real check is that the project compiles with and without the symbol defined.